When I extract a scripture range that ends at the next book's introduction (chapter 1, verse 0 of the following book), extraction stops early and drops text from the current book. The whole current book should be kept, because the end lies beyond it.

The extractor loops over books. For each book it resets `paragraphMarker` and `firstParagraphMarkerEmitted`, then walks the USFM tokens. One rule handles a range whose end is chapter 1 verse 0: that end covers only the introduction, so the first chapter marker ends extraction. The check reads only `firstChapter`, `last.ChapterNum` and `last.VerseNum` and never the book. So a range ending at 2:1:0 also triggers the break inside book 1, and book 1's body is cut off. `firstChapter` is also not reset per book, so its state probably carries over from the previous book.

I will add `bookNum == last.BookNum` to the condition so the intro-only break applies only in the end book. I will also reset `firstChapter = true` with the other per-book state, so each book starts fresh. A test should extract from `first` through `VerseRef(2, 1, 0)` and check that late text of book 1, such as "God rested", is still present.